The championship option tables (inning, cost, entry and player-type options) each carry their own copy of the same loading and lookup code. Each has a TID dictionary plus an ordered list, the same open/read-version/read-rows loop, the same clear-on-destroy, and the same "option(TID) is not exists!" error on a missed lookup. Only the column parsing differs. This duplication makes each table tedious to change and easy to let drift. The tables should share one implementation of load, keyed lookup and file-order listing, keep only their row parsing, and behave exactly as they do today for callers.

Today ChampionshipInningOptionTBL keeps a Dictionary<int, ChampionshipInningOptionData> and a List of the same rows. LoadData calls Destroy, opens a TableReader on the given path and file, and returns false if that fails. It then reads the version and discards it. For each row it parses eight int columns, from TID through singlePlayTime, stores the row in the dictionary by TID, and appends it to the list. GetData does a TryGetValue and, on a miss, logs "[TBL] {0} : option({1}) is not exists!" with the table's ToString and returns null. GetInningList hands back the list in file order. The cost, entry and player-type option tables are the same code with different columns and a public lst property in place of a getter.

The need is plain duplication. Four classes repeat the reader loop, the double bookkeeping and the error-logging lookup. Each one formats its own "Name(count)" string. Any fix to loading, such as handling a failed read, would have to be made four times.

The code points to two ways to solve this. One is a generic base class that the tables inherit. But each table already derives from Singleton<T> and implements ITable, so a base class would clash with that hierarchy. The other is a shared helper that each table holds as a field. I'm choosing the helper: a KeyedList<T> built with the table's display name and a static ParseRow delegate. ParseRow takes a string[] row, returns the data object and gives back its TID through an out parameter. The helper owns the dictionary, the list, Load(path, file), Clear(), Get(TID, label) and ToString(). The label passed to Get keeps the wording of the error message in the caller's hands. Passing "option" here and the table name to the constructor should let the helper rebuild the current message text, and I need to check that it does.

Edge cases need to stay as they are. Duplicate TIDs currently overwrite the dictionary entry, but both rows stay in the list. Load should clear before reading, so that calling Initialize twice doesn't double the list. A failed Open must still return false. The version value is still read and ignored. Get must return null on a miss and log, not throw. The other tables expose lst as a privately settable auto-property today. It becomes a getter-only view of the helper's list, so I should check whether anything assigns to lst. GetInningList and lst should return the helper's live list, not a copy, because callers probably read it in file order each time.

A test should load a small table and check that lookup by TID works. It should check that the list keeps file order and that a duplicate TID leaves the last row in the dictionary and both rows in the list. It should check that a missing TID returns null and logs the same error text as before, and that ToString still reads "ChampionshipInningOptionTBL(count)". It should also check that Destroy followed by Initialize gives the same counts and not doubled ones, and that a missing file makes Initialize return false.